The weekly reward screen never marks day 10 as claimed once a player passes it. Days 7 through 9 turn yellow after they are passed, but day 10 keeps its default color. The calendar should show every passed day consistently, so players can see their progress correctly.

The method that paints the reward calendar runs a chain of checks. Each one asks whether `day` is greater than N, and if so it sets the `SpriteRenderer` color of the object named "dN" to yellow. After that it paints the current day "d"+day green and moves "daySelecter" onto it. The chain stops at `day>9`, so when the reward cycle reaches day 11 or beyond, "d10" is never tinted yellow. The simplest fix that matches the existing style is one more guarded line for `day>10` targeting "d10". A loop over 1..day-1 would be cleaner, but it would change more behavior than needed. I also can't tell here where the chain starts or whether all the lower objects exist.

This only helps if a "d10" object exists in the scene and `day` can actually exceed 10. Other changes probably add that object and extend the day range, and that still needs a look. If `day` can go past the highest "dN" object, `GameObject.Find` returns null and the current-day lines throw. A test should pin down that, for a day value above 10, "d10" ends up yellow and the current day's object is green with the selector on it.